When a player finishes a level, the best score is saved only on the device. Nothing goes to our leaderboard server, so the level board in the main menu never shows the player's rank. After a level is finished, the best score should be sent to our server under a player id that is created once and then kept. The rank the server returns should show on that level's button. If the server can't be reached, nothing should change, and the local score is still kept.

Right now the level-finish code in GameTask calls AspNetSave.instance.setScore and reads the best score back with getScoreOfLevel, and that's the end of it. No request goes out, and setRankOfLevel is never fed by anything. AspNetConnect already has GenerateUser, UpdateScoreOfLevel and RankOfLevel, so I mostly need to chain them. If userID is 0, I generate a user in the game's language, store the id and name, and retry. Then I post the score, ask for the rank, and store it for the mode and level. Every callback returns early when the response is null or not a success, so a dead server leaves the id, the rank and the local score as they were. The server key is the mode times 16 plus the level, which makes Normal level 0 key "0".

The subtle part is lifetime. AspNetSave's getter creates an object that a scene load destroys, and the comment says so on purpose. But the rank answer probably arrives while the level scene is still up, and then the player returns to MainScene. If the instance dies on that load, the rank dies with it and the board shows nothing. So I mark the object DontDestroyOnLoad, the same as Location, and fix the comment.

The test should start a fresh server and seed a better score from another player. It then finishes level 1 and checks that the board label reads "Rank: 2" and that a user id was stored. It repeats with an unreachable address, expecting an empty label, a userID of 0, and a saved local score. LevelTests' helpers need to become internal for this.